When the connection config file is empty, truncated (fewer than seven fields) or has a non-numeric field, the dialog falls back to defaults. Pressing OK then fails to save over that file. Loading a bad config should still let the user save fresh settings over it.

Right now the loader opens the file with File.OpenText, reads the first line and splits it on commas. It then parses the fields into hpcName, m_OemName, _CommType, _BtPort, m_QuadatiaName and m_ShowState, and only closes the reader after all of that succeeds. If the line is null, has too few fields, or has a field int.Parse rejects, the exception jumps to the catch that applies defaults, and s.Close() is never reached. The StreamReader stays open on the file, probably holding a handle that blocks the later save when OK is pressed.

I'll read the line into a local and close the reader at once, before any splitting or parsing can throw. That way every failure path has already released the file. A using block or a finally would also work, but this is the smallest change. The empty-file case also has to work: line is null, Split throws after the close, and defaults apply. The test should write a short file such as "PC端,0", then call LoadConfig and then SaveConfig on the same path. It should assert that the saved contents are the defaults.